ParentTypeHelper can turn a ParentType into a MultiAxisType, but there is no way back. Code that starts from a multi-axis configuration has to work out the matching parent type by itself. A reverse conversion is needed, so that both directions stay consistent with each other.

At the moment the static class ParentTypeHelper has one extension. It maps ParentType to MultiAxisType, with the same names on both sides. PowerRegenerationConverterJ5, SimpleConverter and BoostTypeSimpleConverter map across, and anything else becomes MultiAxisType.None. When a caller holds a MultiAxisType and needs the parent type that a child group sees, it has nothing to call.

I'll add the inverse as an extension on MultiAxisType in the same class. Keeping both directions next to each other makes it easy to see that they mirror one another. It is also why the class summary should now say it converts between the two enums, not just that it is a helper. The three named cases map to the ParentType values of the same name. Any other value, None included, maps to ParentType.None, which matches the default branch of the existing method. A switch reads better than casting the enum values, because a cast would rely on the numeric values of the two enums lining up. The other callers that need this still have to be checked.

A test should round-trip each of the three named values and check that None maps to None.